For a new client, the ALV deduction wage type 5200 is meant to be rounded to 5 Rappen, but no test checks that the calculation page of the wage-type editor shows this or that saving leaves it intact. A regression could show the wrong rounding or overwrite the stored value when someone saves, and that would change payslip amounts. I want a UI test that covers both the display and the save.

Wage type 5200 is stored in sal_lohnarten with a rundung value of 2, which should be the 5-Rappen commercial rounding. The editor reaches it through LohnartenSearchForm, then MainLohnartenForm, then the LoaBerechnungForm page, where radioGroupRundung displays the rounding choice. Nothing I know of covers this path end to end. If the radio group's items and the stored code fall out of step, the form could show the wrong option, or on save write back a different index and quietly change the rounding. I'm adding a test and leaving the production code alone.

The search form has no public way to open an editor, so I call its private DoEditLohnart through reflection with the 5200 record from new Lohnart().GetAll(false). Then I pump until the main form has a CurrentControl, switch to the calculation page, and check the selected item's Description, "Kaufmännisch (5 Rappen)". Checking the text instead of SelectedIndex keeps the test from breaking on a harmless reordering of the items. After that I click save on the main window and read rundung back with a scalar query, expecting 2, which pins down the round trip. The test closes both forms at the end so later tests start from a clean state.